The cost-centre report enum value is called KostnadsstedReport, which mixes an English suffix, has a doubled "s", and does not match the KostnadStedRapportCargo naming around it. It should be renamed to a consistent Norwegian name, and every use in the data access layer should be updated so the project still builds and the report still filters by employee.

In two query builders in this data-access code, a check on cargo.RapportType against RapportTypeEnum.KostnadsstedReport decides whether the cargo is cast to KostnadStedRapportCargo. In that case the IN clause is built from the employees' PositionId values. One builder filters on resultat_korreksjon.ansatt_nr, the other on ansatt.ansatt_nr. The enum member's name is the problem: it combines "Report" with a Norwegian stem spelled "Kostnadssted", while the cargo class and the other names use "Rapport". I am renaming the member to KostnadstedRapport rather than adding an alias, because an alias would leave two names for one report.

The enum definition changes in another file. Both comparisons here only need the new name, and the rest of the logic stays as it is. Other references, probably in controllers, report factories or the UI, still need a check. If the enum is ever serialized by name, stored values would break, so that needs a look too; numeric storage is unaffected. A test should confirm that a KostnadstedRapport cargo still produces the employee IN clause in both queries.